In the basic-formula selection form, the step meant to reword herb names that carry modifiers does nothing. A name such as "甘草・炙(蜜)" passes through untouched, so it is not reduced to its base name "甘草" where the form expects a plain herb name. Meanwhile the rule that strips a name down to its base lives privately inside this form, even though the dose-selection screen now needs the same base name. The rewording step should actually reduce the name, and every screen should apply one rule, so the base herb name comes out the same everywhere.

Right now 生薬データの言葉に修飾語がついているときの読み替え takes 構成生薬 ByRef and has an empty body, so callers get their string back unchanged. Just below it sits a private 生薬選択 that does the real work. It cuts the name before the first "･" or "・", whichever comes first. It then cuts before a bracket, checking the half-width "(" before the full-width "（". A name with no marks is returned unchanged. Because that routine is private to Form基本処方選択, the shared code that opens Form投与量選択 from 一覧 cannot call it. That code needs the same base name for Label生薬マスターから選択された生薬の先頭の生薬名.

I plan to move 生薬選択 out of the form into shared code and delete the private copy, so there is a single rule. Copying it into the module would leave two versions that could drift apart. I also plan to fill in the empty rewording sub so that it calls the shared 生薬選択 and writes the result back into 構成生薬. I am moving the rule, not rewriting it, so the shared version should keep the same separator and bracket order. I still need to confirm that the shared routine's signature accepts both a ByRef string and the GF(reader(...)) expression the module passes.

There is one side effect to watch. The rewording sub hands 生薬選択 the form's public field 選択された生薬 as the output slot, so every rewording call overwrites that field. I should check what else in the form reads 選択された生薬, and when, before relying on this. Tests should pin the main outputs. "甘草・炙(蜜)" should become "甘草". A name with both "･" and "・" should be cut at whichever comes first. A name with only a full-width bracket should be cut before it. A plain name should come back unchanged. Tests should also confirm that the rewording sub now changes its argument.